The report forms do not agree on where the security filter enum lives. Depending on the form, the search boxes set `CostomFilter` from `Classes.CustomSecurityFilter`, `Dalratra.Forms.Inherits.CustomSecurityFilter`, `Dalratra.Controls.Enums.CustomSecurityFilter` or `Dalratra.Controls.CustomSecurityFilter`. This keeps the reports from building against one shared definition. It also makes the designer code fragile whenever the type moves.

Every report form should point at the same single definition of the filter. Each search box (project, branch, main cost, account, agent, card and the category pickers) should keep its `NeedToSet` setting exactly as it is today.

In this report form's `InitializeComponent`, every search control sets `CostomFilter` to `Classes.CustomSecurityFilter.NeedToSet`. That covers `SrhProject`, `SrhBranch`, `SrhMainCost`, `SrhAccount`, `SrhAgent`, `SrhDCard` and `SrhCat01` through `SrhCat05`. The file sits in `Dalratra.Forms.Reports`, so the partial name `Classes` is probably resolved by walking up the enclosing namespaces until `Dalratra.Classes` is found. That works only while the enum is declared there.

The root problem is that the enum has been referenced from several places across the reports. One form uses `Dalratra.Forms.Inherits`, another `Dalratra.Controls.Enums`, another `Dalratra.Controls`, and this one `Dalratra.Classes`. The search control's `CostomFilter` property can only be typed against one of these. I'm settling on a single home directly under the root `Dalratra` namespace, so every form has to name `Dalratra.CustomSecurityFilter`. The related `ICardType` enum is being settled under `Dalratra.Classes` in the sibling forms. I'll check whether this file's `SearchAutoType` assignments already match that location before calling it finished.

I'm writing the fully qualified `Dalratra.CustomSecurityFilter.NeedToSet` rather than relying on a `using` directive or keeping the short `Classes.` prefix. Designer-serialized code is rewritten whenever the form is saved in the designer, and the designer emits qualified names anyway. Matching that format means the next save won't churn these lines. A type alias, or keeping duplicate enums and converting between them, would preserve the very ambiguity I'm trying to remove. A root-level name also can't be shadowed by a nested `Classes` namespace appearing somewhere under `Dalratra.Forms`.

The values themselves must not drift. Every control here uses `NeedToSet`, so the consolidated enum has to keep a `NeedToSet` member with the same meaning. If anything persists or compares the numeric value, the underlying numbers should probably match too; I still need to look at whether any code does that. Nothing else in these control blocks should change. `ClearOnNew`, `DefaultValue`, `Id`, `IsNeeded` and the anchors and fonts stay as they are. That includes the repeated `Id` values, such as `"495"` on all five category pickers and `"506"` on both `SrhBranch` and `SrhAgent`. I'm not touching those here.

Beyond this file, each remaining report form that names the enum under an old namespace needs the same treatment. `using` directives that only existed to reach the old locations can go; one sibling form already drops `Dalratra.Classes.DataFunctionsObjects` and `Dalratra.Forms.PublicObjects`, though neither is one of the old enum locations. I'll also search the non-designer code-behind for `CustomSecurityFilter` references. Those won't be rewritten by the designer and would otherwise break the build. The old declarations should be deleted rather than left behind, so that nothing can quietly bind to them again.

For verification, the main check is that the whole solution compiles with exactly one `CustomSecurityFilter` type in it. A reflection-based test could pin that down by asserting the type resolves only as `Dalratra.CustomSecurityFilter`. For this form, a test that constructs it and reads each search control's `CostomFilter` should find `NeedToSet` on all eleven controls. I'd also open the form in the designer and save it, to confirm the serializer writes back the same qualified name rather than reverting to an older one.